The file-job tests check upload and download errors only against bare components. Nothing shows that a user actually sees these errors inside the real application layout. When no camera is available, the user should get a sweet-alert telling them so, and the capture button should be hidden. When someone downloads a file that is missing on the server, a toast naming that file should appear. We want a test that covers these paths end to end through MainLayout, because a silent failure there leaves users stuck with no feedback.

The existing FileJobTests exercise the file components directly and check logged messages, such as the size-limit log line. They never mount RsFileUpload or RsFileDownload inside MainLayout. The alert and toast plumbing lives in the layout, so a component could raise its error correctly and still have nobody show it. The window tests follow the same idea: they render inside MainLayout and drive the layout's sweet alert. I'll use that approach here rather than mocking the notification service. Faking it would only prove the component called something, not that the layout turned the call into a showSwal or showToast JS call.

I'll render MainLayout with a body holding an RsFileUpload (UploadPath set to the test dir, UseVideoCapture true) and an RsFileDownload captured by reference. Under the test context, startVideo probably comes back false, which is the no-camera path. I'll wait with RxTestContext.Until for an AppCommon.showSwal call, then assert that the RsSweetAlertOption's Contents is "카메라가 없거나 권한이 없습니다." I'll also assert that the parent of the capture button (button.min-w-300px) carries d-none. Those selectors are assumptions about the markup and still need checking against the component.

For download, I'll DataBind an RsFileInfo whose ServerFileName is "missing.txt", then click the download button (button.w-100px). After that I'll assert a single showToast call whose first argument is "jalvetec" and whose message contains the server file name. The test needs the JalveTec.RsComponent and Layout usings. Asserting Single on the toast pins down that exactly one toast fires and that there is no duplicate.